A consider list saved without an application category, such as the sheathing of a gable infill area (part 168), cannot be restored on load because lookup requires a category. Such lists should still be found by their saved id, so the chosen sheathing list survives reopening.

The existing GetSerializedConsiderList overload takes an application category string. When the list is null and an id is present, it resolves an IApplicationCategory through EngMaterialApi.GetApplicationCategory and hands off to a category-aware variant. A gable infill area's sheathing is saved with no category, so this path has nothing to resolve. The list therefore probably stays null after loading. I'll add an overload taking only the list and its Guid. It keeps the same guards as the other form: skip when a list is already set, when the id is Guid.Empty, or when ApplicationSettings.IsViewerApplication is true. It then walks EngMaterialApi.GetOrganizations(), calls MaterialApi.MaterialLists.GetConsiderLists for each facility, and stops at the first id match.

I'm not inventing a placeholder category, because that would tie the lookup to a category the list never had. System.Linq is needed for FirstOrDefault. The serialization code for the gable infill sheathing still has to call the new overload, and that call needs a look.

Tests should cover three things. A saved id found in any organization restores the list. An empty id leaves it null. An already-set list is left untouched.